In the product-fetching service, a local variable named `address` shadows the field `this.address`. Readers can mix up the stitched request URL with the raw configured address. The local should get a clear name. This is part of a wider naming cleanup across the services and view models, and behaviour must stay exactly the same.

Right now the method builds the request URL with `AidedBase.GetHttpUrlStitch(this.address)` and stores it in a local that is also called `address`. It then passes that local to `httpHelperBase.GetProduct`, both on the first call and on the single retry after an empty reply. The code works, but the shadowing means a reader has to see the `this.` qualifier to know whether the field or the local is meant. A later edit that drops the qualifier would fail to compile, because `address` would then name the local inside its own initializer.

I rename the local to `url`, which matches the name the buy-information service already uses for its stitched request URL. The first call and the retry both switch to the new name, and the field stays untouched. The verify-code service has the same shadowing and gets the same rename, so the services stay consistent. There is no behaviour change. A test only needs to confirm that both `GetProduct` calls still receive the stitched URL and that the retry still fires once on an empty reply.